The captions in column 0 of the curve tables carry units: "Speed [rpm]" / "Drehzahl [1/min]" and "Angle [°]" / "Winkel [°]". They should read just "Speed" and "Angle", or "Drehzahl" and "Winkel" in German, so the tables show the plain captions expected.

The table setup adds three rows to dgv. Row 0 numbers the five points and is read-only. Rows 1 and 2 hold the speed and the firing angle, and Settings.TableIndex addresses them by position. Column 0 of each row is a caption picked by the `deutsch` flag. Today the speed and angle captions carry a bracketed unit. Those longer strings probably crowd the narrow caption column. They also probably differ from whatever else expects the bare names. The fix is to drop the units from both languages and leave the rows themselves alone: same count, same order, same empty cells, and row 0 still read-only.

I keep this to the caption text rather than widening the column or moving units into a header. Either of those would touch the layout, which is being settled separately through SuspendLayout/ResumeLayout.

Any code or test that compares against the old captions still needs a look. That includes lookups by text and checks on Rows[1].Cells[0] or Rows[2].Cells[0].

A test should pin down, in both languages:
- Row 1 reads "Speed" or "Drehzahl".
- Row 2 reads "Angle" or "Winkel".
- Row 0 and the read-only flag are unchanged.